The VisualTradingAction enum carries a block of alias members that are only second names for existing requests. Examples are changeStopLoss for ORDER_SL, cancelStopLimitOrder for CancelStopLoss, and FromChartByMouse for TrailingStop. Because of them, the same request reaches handlers under two names, and code that matches on one spelling is easy to misread. The aliases should go, and every caller should name the request it actually sends, so that each trading request has one name across the chart and scalper code.

This file's SL/TP drag-finish path currently picks VisualTradingAction.changeStopLoss or changeTakeProfit. The cancel hit area picks cancelStopLimitOrder for SL or TP orders and cancelTrailingStopOrder otherwise. The TrailingStop hit area sends changeStopLoss with the current Price and the negated breakeven flag. In the enum these names are alias members set equal to ORDER_SL, ORDER_TP and CancelStopLoss. Since C# aliases are the same numeric value, I can swap each one for its underlying member without changing what the host receives. The SLL branch keeps changeTrailingStop, and cancelTrailingStopOrder also stays. Neither is in the alias block being dropped.

I am removing the aliases, not keeping them marked obsolete. A second name invites switch statements that look as if they handle different cases but collide on one value. One name per request is the point. Deleting the members means every use has to move in the same change, or the build breaks. That covers the chart property handler (CancelOrder, ClosePosition, Modify, ExecuteAsMarket), the scalper renderers (Cancel, CancelOrder, ClosePosition, CloseOrders, FromChartByMouse), the chart's cancel hit area (CancelOrder) and the order entry's switch on CancelOrder. The compiler will flag any use I miss. Some of the underlying names, such as TrailingStop for a mouse-click trade, are probably less descriptive than the aliases were. A test should pin that each gesture still dispatches the same numeric action and context as before.